When saving an inbound remote command, any database failure during the save is treated as a duplicate command and silently dropped. Only a true repeat, meaning a unique CommandId clash, should count as a duplicate. Other store failures must surface so that a fresh command is not swallowed.

Today the save in DeliveryStore adds the InboxMessage and its DeliveryReports, then catches every DbUpdateException and takes the duplicate path. The comment says so outright. The intended case is the race between the AnyAsync check and the insert, which the unique index on CommandId closes. But a missing table, a foreign-key problem or any other constraint also lands in that catch, so a genuinely new command gets reported as a repeat. I'll narrow the catch with an exception filter. It matches only when the inner exception is a SqliteException whose extended error code is SQLITE_CONSTRAINT_UNIQUE, so I need the Microsoft.Data.Sqlite using. Filtering on the extended code rather than the plain constraint code keeps the other constraint failures out.

The caller then sees the failure, and the command probably still runs without being tracked. The test should pin that down. After a repeat has been recognized, drop the DeliveryReports table and publish a fresh play command. Then wait until the zone is no longer paused.